Calling connect on one of the service clients again opens a new gRPC connection and leaves the old one open, so reconnecting piles up connections. Starting a data stream twice in quick succession also goes wrong: both starts can get through, and the losing one wipes out the winner's bookkeeping. After that, stop can no longer cancel the running stream, and another start opens yet another one. A reconnect should leave nothing behind. Back-to-back starts should end with exactly one stream that stop can still cancel, and later starts should report that the stream is already running.

Every client builds its stub on a channel it creates inline in connect: the Bluetooth master, OTAP, public and authentication clients, and the UWB client. Nothing keeps that channel, so nothing ever shuts it down. A second connect just replaces the stub, and the old connection stays open. All these clients share the base class in daldeTra.Core, so the right fix lives there. I'll add a protected helper that keeps the current channel, starts a shutdown of the previous one, and returns a fresh insecure channel. Each connect then calls the helper. I call ShutdownAsync without waiting on it, so connect does not block. A stream still running on the old channel will probably be torn down by that shutdown, which seems right for a reconnect.

The streaming race is worse. In StartBluetoothDataFlow and the UWB start, the code checks m_streamingPool.ContainsKey and then spawns a thread. The key only goes into the pool later, inside that thread, after the server stream is opened. Two quick starts can both pass the check. The second thread's Dictionary.Add then throws on the duplicate key. The catch handles that error, and the cleanup after the catch removes st.ClientId from the pool. That is the same key, so it removes the first stream's entry. The first stream keeps running but is no longer in the pool. Stop then finds nothing to cancel, and the next start opens a third stream.

One option is to reserve the key in the start method before the thread is spawned. But the streaming object and its token are only ready once the stream is open, and a reserved but empty entry would complicate Stop. Instead I make the insert atomic. The thread does a TryAdd under a lock on the pool, and if the key is already taken it returns at once. Returning from inside the try skips the cleanup after the catch, so the loser never touches the winner's entry. Because the server stream is probably scoped around that code, the loser's own stream still gets closed. The dictionary is not thread-safe, so every other access takes the same lock: the start check, the removal on CloseStreamingRequest, the final cleanup, and the cancel in StopBluetoothDataFlow. There, ContainsKey and the two indexer lookups should run as one step. I'm keeping the plain Dictionary with locks rather than moving to ConcurrentDictionary, because Stop's check-then-cancel sequence needs to be atomic anyway.

One caveat remains. A second start during the window before the first TryAdd still launches a thread and opens a stream on the server side, and only closes it afterwards. That is acceptable, since only one stream ends up registered. The UWB client gets the identical treatment, and the other starts in this file may need the same look.

The test should call StartUwbDataFlow twice back to back and then wait for packets. It should check that data still flows, meaning at least two packets arrive. It should also check that a later start returns ERR_STREAMING_THREAD_ALREADY_STARTED, which proves the surviving entry is still in the pool.